The photo sync component no longer builds against the current platform and utility interop libraries. The utility object types now live in a different namespace, and several enumeration members it relies on have been renamed: the sync event kinds for completion and cancellation, the client-sync support state, and the datastore populate flags. Accepted MIME types are also no longer read directly off the transfer objects. Sync should build again and keep its behaviour: it reports completion or abort to listeners, registers its configuration with the supported MIME types, and refreshes the keyword index for items added or updated on the PC.

Right now the sync class imports both `Nokia.NokiaPhotos.NPCOMUtilityObjects` and `Nokia.NokiaPhotos.NPCOMUtilityObjectsLib`. At construction it reads `AcceptedTypes` straight off `_transfer2X` or `_transferMDS` and passes the result to `InitConfig`. In both sync-result handlers it dispatches `EMClientSyncEventType_Done` for Completed and for the default case, and `EMClientSyncEventType_UserCancelled` for AbortedByDevice and AbortedByPC. `InitConfig` writes `EMClientSyncSupportState_Always` as the "Support" value. `UpdateKeyWords` populates context items with `ENPDataStorePopulateFlags.LibraryContext` before handing each item to the keyword manager.

All of these names come from the interop and utility assemblies, and those have moved. The utility objects are now in a plain `NPCOMUtilityObjectsLib` namespace, as the new import test's using list shows. The sync event enum has `Completed` and `Aborted` instead of `Done` and `UserCancelled`. The support state now uses `Supported`. The populate flags enum has an `All` member; the legacy importer previously referred to it as `kENPDataStorePopulateAll` and now has to say `All`. `AcceptedTypes` is also not reachable on the transfer objects' own types any more. The new device manager reads `UID` and `Type` by casting each transfer to `IMTransferInfo`, so I will read `AcceptedTypes` through that same cast.

Most of the work is mapping old names to new ones, and I want each mapping to keep its meaning. `Completed` replaces `Done` in all four places where completion is dispatched. `Aborted` replaces `UserCancelled`. That fits better anyway, because the same branch handles aborts started by the device as well as by the PC. `Supported` replaces `Always` for the registration value. The order in each branch stays as it is: the event is dispatched, then the keywords are updated where the branch does that, then `m_syncCompletedEvent` is set. I am only renaming here and not touching that sequencing.

The populate flag is the one change that is more than a rename. I am switching from `LibraryContext` to `All`, which probably populates more than just the library context for each added or updated item. That matches what the legacy importer passes for the same nostore namespace, so the two paths that feed the keyword manager will fill items the same way. It is probably also needed because `LibraryContext` is likely gone from the enum, but I should check the enum to confirm that.

One edge case is the cast to `IMTransferInfo`. It assumes every transfer the sync class receives implements that interface. The device manager already makes the same assumption for every transfer it enumerates, so I am not adding a new risk. If `AcceptedTypes` comes back as something other than a string array, the existing `(string[])` cast will fail the same way it already would.

Beyond this file, the legacy importer drops its old utility-objects using and takes the new flag name. Any other file that still imports `Nokia.NokiaPhotos.NPCOMUtilityObjects` or uses the old enum members needs the same treatment, so I should search the solution for them. For tests, I want the Completed status and the default status to dispatch the completion event and update keywords, and both abort statuses to dispatch the abort event and release the wait handle. The registered config should carry the new "Support" value and the MIME types taken from the transfer's accepted types. Items added or updated on the PC should reach the keyword manager with their context populated. The new old-store import test already covers building against `NPCOMUtilityObjectsLib`.